The base controller that drives saved-configuration buttons holds a reference to its owning MainWindow in a protected field called `daq`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed convention the class already uses for fields such as `_repository` and `_doc`. Anyone reading the OK, Save As, Rename or detail-refresh handlers has to stop and work out what `daq` means. Give the field a name that plainly says it is the owning form and matches the house style. Behaviour must stay exactly as it is.

Today `MultiConfigControllerBaseWithButtons<T>` stores the `MainWindow` passed to its constructor in a protected field named `daq`. The field is used in a few places. It wires `buttonOk.Click`: in one branch, for the modify-instance repository, the handler calls `UpdateRuleParameters` and then sets the dialog result. In the other branch it hooks `btSave_Click`. The field also supplies the titles from `btSaveAsA` and `btRenameA` and serves as `Owner` for the `GetValue` prompts. Finally it calls `WPF.UpdateDetails(_doc)`. Nothing is broken. The name is simply opaque, and it clashes with the underscore style of `_repository` and `_doc` in the same class. This is pure readability work, part of a wider pass that is also replacing vague locals like `bol`, `prom` and `upDws` elsewhere in the project.

I'll call it `_form`. That matches the constructor parameter `form` it is assigned from and follows the existing field convention. One alternative would be to drop the field and use the `form` parameter directly, since the constructor's OK lambda already sets `form.DialogResult`. That doesn't work, because the Save As, Rename and update-details handlers run later, outside the constructor, and need the stored reference. Another option is a more descriptive name such as `_mainWindow`. But `_form` lines up with the parameter and keeps the rename small. I'm leaving the lambda's existing use of `form.DialogResult` alone. It refers to the same object, and changing it isn't needed for this rename.

The field is `protected`, so the real risk is outside this file. Derived controllers may reference `daq`, and those have to be found and updated or the build breaks. I need to search the whole project for `daq` before settling. Partial classes and XAML code-behind are unlikely to touch it, but they are worth a look too.

There is no behavioural edge case here. Every access is a straight identifier swap on the same object, and the branch that chooses between the modify-instance OK handler and `btSave_Click` is unchanged. A test only needs to pin down that wiring: with the modify-instance repository, OK sets the dialog result to true, and otherwise OK triggers the same save path as the Save button. A clean compile of all subclasses is the main check.